In the PatchUtils code that writes the list of files deleted between versions, the local variable holding the delete-list path is misspelled as "deledFilesFullName". Rename it to a correctly spelled name so the code reads clearly and is easier to search and maintain. Behaviour stays the same.

The method builds the path of the delete-list file by combining _patchDir with DeleteListFileName. It stores that path in a local called deledFilesFullName and then passes it to the XmlTextWriter that writes the indented XML document. The name is a typo for "deleted", which makes the intent harder to read and breaks searches for "deleted". I'll rename it to deletedFilesFullName at both places in this block: the declaration and the writer constructor. The value and its use don't change, so the written file and its location stay the same.

It's a local, so a normal rename is enough and no callers depend on it. I still want to search the file for any other use of the old spelling so none is left behind, and the other files touched alongside may carry the same typo. No new test is needed. Existing tests that check the delete-list file is produced in the patch directory should pass unchanged, and a successful build confirms nothing was missed.